Dragging a product over walls in the 2D room drawing view is unreliable. When the cursor leaves a wall that is in facsimile mode, the wall loses its facsimile color and goes back to the default wall color. Drags can also fail with null reference errors when the hovered object has no UI texture, or when no current room exists. Wall highlighting should respect facsimile state, and dragging should not crash in these cases.

When the drag leaves a hovered wall, the restore branch sets `lastover`'s Renderer material color to `defaultWallColor` no matter what. That has two problems. It overwrites the facsimile color whenever `DrawRoomScript.drawRoomScript.facsimileState` is on. It also assumes the 2D wall is colored through a Renderer material, which may not hold for 2D wall objects; the drop path reads a `UITexture` color on `lastover`. I plan to route the restore through `ShareMethods.Change2DWallGObjColor` and choose `facsimileWallColor` or `defaultWallColor` based on facsimile state. The helper probably already knows how 2D wall objects are colored, which I still need to check, and that beats copying the texture-versus-renderer logic into this file.

In the ProviderVersion 2 drop branch, `lastover.GetComponent<UITexture>().color` throws if the object has no UITexture. `curRoom.IsClosed` throws when `getCurRoom()` returns null. I'll guard both. A missing UITexture simply fails the facsimile comparison, so `isForceSetwalllength` can still break out. A null room skips the early return. In the later wall loop, a null `room` would throw on `room.gUID`, so I'll treat it as "skip this wall." Tests should cover: leaving a wall restores the facsimile color when facsimile mode is on and the default color when it is off; dropping on a wall with no UITexture, or with no current room, does not throw.